Two problems show up on the Profit Centre master when the app runs under Mono. First, using the master's search and pressing Enter on a row of the search list should put that row's code into the master's code box, close the search, and leave both the master and the main window usable. Second, closing a master with the title-bar X should leave the main window enabled and responsive, and opening the same master from the menu again should give a fresh, visible window. This matters because either failure leaves a user with a locked-up application.

The existing MasterTests already drive forms through Ui.Run, Ui.Login and the OpenFrom helper, with CloseAll in a Finally. What they do not cover is the round trip through Search_FrmNew started from BtnSrch, or a master closed from its own title bar. Under Mono, a master that is partway through a modal hand-off, or that is closed outside the normal button path, can probably leave the form or the MDI parent disabled, or leave a stale child registered. I need to check how BtnSrch opens the search, whether it disables the caller and re-enables it afterwards, and what the close path does to the parent's Enabled state and to any cached instance the Profit_Centre menu reuses.

The search test cannot just call a grid method, because the bug depends on the real key route. So a WinForms timer polls for a visible Search_FrmNew whose DgvSearch has rows. It records the PR_COD of row 0, focuses the list, and builds a WM_KEYDOWN for Enter aimed at the DataGridView inside GridControl1. The message goes through PreProcessMessage and, if that does not consume it, through WindowTarget.OnMessage, as the message loop would do. The test then waits up to 20 via Ui.Until for the search to close, and asserts three things: TxtCode matches the picked code, f is enabled, and m is enabled.

For the title-bar case, Mono draws the MDI child's caption itself and its X simply calls Close, so calling f.Close() directly reproduces that. The test asserts that m stays Enabled and that f is gone from MdiChildren. It then reopens through the menu and asserts the new instance is a different object and is Visible, so a disposed form is not handed back. The fix itself goes in the form or search code, not in this test file.